On Mono, adding an operator in the configuration dialog's operators grid crashes the program. When the user types into the empty new row at the bottom and then presses Tab or clicks elsewhere in that row, the grid treats the end of the cell edit as the end of the whole new row, drops the row and cancels the pending one, and the application dies. Adding operators should behave as it does on .NET. The row is entered and kept while the user edits it and is committed on leaving. A duplicate or missing id is reported and keeps the user in the row, and an untouched row simply disappears.

Today the operators grid is a plain DataGridView bound to a table. On .NET, starting to edit the new row adds a row above it, and that row is committed to the table when the user moves off it. Mono's DataGridView works differently. When the user enters the new row it hides that row and shows the table's pending added row last instead. Any cell edit that ends in that row then counts as the end of the new row. The grid removes the row under the current cell and cancels the add, and Tab or a click inside the row ends with the program dying. The cause sits in how Mono's grid manages the new row, so I can't fix it in the dialog's event handlers. The fix has to be a DataGridView subclass that dgOperators uses, with each override doing something only when Mono.Runtime is present so .NET behaviour stays exactly as it is.

I see three places to hook in. In BeginEdit, when the current cell is on NewRowIndex, I call AddNew on the currency manager myself so editing creates the row the way .NET does. OnUserAddedRow on Mono sends the current cell back to the new row, because Mono's binding position has moved it up. I skip the base call there; on .NET I keep it. The real commit goes in SetCurrentCellAddressCore. When the current row's DataRowView is still IsNew and the target row index differs, I first EndEdit the cell, then EndCurrentEdit. Mono then shows one extra row for the stored one, so I remove the row at NewRowIndex - 1.

Committing can fail in two ways. If every field of the pending row is empty, its ItemArray concatenates to an empty string. In that case I cancel the edit and clamp the target row index to NewRowIndex, since the row list just shrank. Any other exception, such as an id already in use or missing, goes to OnDataError with the Commit context, and I return False so the current cell stays in the row. I also return False when EndEdit itself refuses. Doing the commit here, rather than in RowValidating, lets me veto the move to another row.

The designer code for fConfig still needs dgOperators declared as this new type; I should check that. A test on Mono should add a row, type an id, press Tab within the row and then leave it, and confirm the row is stored once. It should also pin down that a duplicate id raises DataError and keeps focus, that an untouched new row disappears, and that .NET is unchanged.